The generated `GetHashCode` overrides in the Ebx types are written inconsistently. Some copy `FNV1Hash.Prime` into a local constant named `prime` or `p` and multiply by that. Others use the shared constant directly. The accumulator names also differ across files (`hash`, `__hash`, `readonlyField`), and `Equals` casts into variables named `type`. This makes the many near-identical methods harder to read, diff and regenerate. I would like every override to read the same way, with one naming style. Every hash value must stay exactly as it is today.

In this type, `GetHashCode` runs inside an `unchecked` block. It declares `const int prime = FNV1Hash.Prime`, seeds `hash` with `FNV1Hash.Init`, and then folds in seventeen fields. Each step multiplies the running value by `prime` and XORs in the field's `GetHashCode()`. The order runs from `Tint`, `Texture` and the UV and scale fields through the float angles and flags, ending with `WriteAlpha`. The local constant is just an alias: it is a compile-time `const` copied from `FNV1Hash.Prime`, so it adds nothing except one more name to read.

The need is consistency across many near-identical generated methods. Some other types already multiply by `FNV1Hash.Prime` directly. Others use an alias (`prime` or `p`) or odd local names (`__hash`, `readonlyField`, a cast target called `type`). I'm settling on one form: a local named `hash`, `FNV1Hash.Prime` referenced at each step, and `other` for the cast in `Equals`. An alternative the code itself suggests is keeping the alias everywhere because it shortens the lines. But then each file would need the same declaration, and the alias still hides which constant is in use. Referencing the shared constant directly is the form some files already follow, so converging on it touches the fewest conventions.

Results must not change. Because `prime` is a `const` equal to `FNV1Hash.Prime`, replacing it inline compiles to the same multiply. Precedence is untouched: here each step keeps its explicit parentheses, `(hash * FNV1Hash.Prime) ^ field`. In the file that writes `hash * prime ^ x` without parentheses, multiplication still binds tighter than XOR. The field order must stay exactly as it is. The comment already warns that reordering changes every hash. The `unchecked` wrap behaviour and the comments about float hashing (±0.0 equal, NaN unequal to itself) stay as they are. This is a cleanup, not a fix to those semantics.

Beyond this file, the same edit has to be repeated in each generated type that aliases the prime or uses a nonstandard accumulator or cast name. Any use of the old name left behind would fail to compile, so a build catches misses. If the generator template that emits these methods lives in the project, it probably needs the same change, or the next regeneration will bring the old shape back. I still need to check whether such a template exists.

A test should pin down the actual hash values. For a fixed instance of this type with known field values, record `GetHashCode()` before the edit and assert the same integer after it. Ideally do this for several types, including one with a single field, such as `StreamingValronoRatios`. A second check should confirm that two instances with equal fields still hash equal, and that `Equals` still behaves the same after the rename to `other`.